The Honeywell unit driver has two problems. Each call to GetCapabilities appends the compression quality entries again, so the list used to map percentages in DoSetConfig_VideoStream keeps growing with duplicates. A ping answered by a different device (GUID derived from the MAC does not match) only logs an error and reports no failure. Both should behave correctly.

In GetCapabilities, m_compressionRatioList gets the values from streamerCaps.CompQualityList through AddRange with no clear beforehand. The comment even says it is appended, not replaced. After a second call the list holds every entry twice, and the percentage mapping in DoSetConfig_VideoStream probably picks the wrong ratio because it indexes into a list of the wrong size. The fix is to clear the list before AddRange. I will keep the clear inside the null check so a capabilities response with no CompQualityList keeps the last known list instead of emptying it. Then I will update the comment to say the list is replaced.

In the ping handler, a mismatch between UnitGuid and the GUID built by GenerateGuidFromMacAddr is only traced with DebugTrace.Error, and responseMsg is left unchanged. The caller then treats another device at the same address as the expected unit. I will call SetErrorInfo with StatusCode.UnrecognizedUnit and a short message, and fix the comment to match. Tests should check that calling GetCapabilities twice leaves the list the same size as CompQualityList, and that a ping from a different MAC returns UnrecognizedUnit.